The query that fetches risk levels for a given risk type and area at risk fails at runtime. NHibernate cannot resolve the restriction on the area's GeoReferenceBase or the descending sort on the risk level's Level. The query should filter and order correctly so callers get the expected list.

The criteria query on RiskLevelAtAreaAtRisk already sets the alias "t" for Test to restrict on t.LoggicalInstant. It then uses dotted paths straight through associations: "AreaAtRisk.GeoReferenceBase" in the Eq restriction and "RiskLevel.Level" in the descending order. The Criteria API does not walk into an association from a plain property path without a join, so those paths cannot be resolved and the query probably throws a "could not resolve property" error. The fix follows the pattern the query already uses for Test. I add CreateAlias calls for AreaAtRisk as "ar" and RiskLevel as "rl", and point the restriction and the order at ar.GeoReferenceBase and rl.Level.

CreateAlias makes an inner join by default. Rows with a null AreaAtRisk would be dropped anyway by the equality filter. Rows with a null RiskLevel would also drop out, which is probably fine, but I should check that association's nullability. A test should confirm that only rows for the given riskType and GeoReferenceBase come back, and that they are sorted highest Level first.